The client code still refers to the Valvatro API namespace and names, such as Valvatro.Api.Common.MenuName in the menu-bar toggle check. Those references must move to the Rvolution names so the code builds against the renamed API. The behaviour has to stay exactly the same.

This menu-bar option decides whether its toggle shows. When the current menu's MenuModel.Name is Movies, TVSeries or CustomList, it returns false, even though those menus' buttons can be filtered. The check uses fully qualified names under Valvatro.Api.Common.MenuName. The API namespace is being renamed to Rvolution across the project: using directives, ServerRuntimeType values like RvolutionHifiNas, RvolutionController and RvolutionBusiness. Once that lands, these qualified references will no longer resolve. I'm only swapping the namespace prefix. The three menu names, the OR condition and the early return stay as they are. I keep the qualifiers rather than adding a using directive, because they match how the file already refers to the type.

Other files get the same rename, and any remaining Valvatro references probably still need a search across the project. A test should check that the toggle stays hidden for Movies, TVSeries and CustomList menus, and that other menus are unaffected.